The falling pod's descent code uses a throwaway local for the new height and mixes tabs with spaces in its indentation. This is a cleanup to match the other scripts being tidied, with no change in behaviour: the pod still drops toward the terrain at speedVar units per second and lands exactly on the terrain height.

Right now FallingPodScript works out the next height with Mathf.MoveTowards. It moves from the current y toward Terrain.activeTerrain.SampleHeight at the pod's position, by speedVar * Time.deltaTime per step. It stores the result in a local y, copies transform.position, writes y into the copy and assigns the copy back. The local does nothing useful, and the tab-indented lines sit oddly next to the space-indented ones around them. I am making the same tidy-up in the floater bot, android, droid and bullet scripts, where single-use temporaries are being folded into the assignment.

I keep the copy, modify, assign-back pattern, because transform.position returns a struct copy and its y cannot be set directly. I write the MoveTowards result straight into position.y. The sampled height and the step size are unchanged. MoveTowards still stops exactly on the terrain height, so the landing condition below it, which uses <= and the one-time enabledVar hatch burst, behaves as before. A test should check that the pod reaches exactly the sampled terrain height and that the burst fires only once.